On the multiplayer result screen, after a regame request, the exit button can stay hidden or faded once the regame wait times out. This happens even when only other players asked for the regame. Players need the exit button to come back so they can leave the result screen.

When the regame timer runs out, the branch in GUIMultiplayMultiResultAction_ShowButton handles the restart button. It removes any running transition on btnRestart and starts a 0.5-second colour transition that fades it to alpha 0. The exit button is not restored in that branch. The existing comment only speaks of the restart button, so the exit button probably stays faded from earlier. The later check on bWaitingOtherPlayer only covers the case where I asked for the regame. If only other players asked, nothing brings btnExit back.

The fix belongs next to the restart fade and runs before that check, so it applies to both cases. I remove any pending transition on btnExit through PlayObjectTransitionManager, so that two tweens don't fight. Then I start a 0.5-second PlayObjectTransitionColor to full white. This mirrors the restart fade instead of snapping the colour directly. A test should cover a timeout where only an opponent requested a regame and check that the exit button ends visible.